Importing a driver file that was saved in encrypted form does not work. The importer detects that the file is encrypted, but the signature check and the load still read the original encrypted file, so such a driver cannot be imported the way a plain one can. Encrypted drivers should import exactly like their plain equivalents, and the encrypted file on disk should be left untouched. The importer should also recognise the same write group types that the exporter uses when it writes the refresh timer and init mode, so exported drivers round-trip without losing those settings.

Right now, in the import path, the driver encryptor decides whether the file at filePath is encrypted, and if so the code calls DecryptXmlFile() with no arguments. Whatever that call does, filePath still points at the encrypted file afterwards, and VerifyXmlSignature(filePath) and the later load both read it. They expect plain XML, so an encrypted driver cannot get through the import the way the plain one does.

I want the decryption to hand back a readable file and make the rest of the method use it. The simplest change is to have the decrypt step take filePath by ref. It writes the decrypted text, from DriverEncryptor.DecryptFile, to a new file in the temp directory and points filePath there. Both the signature check and the load then work on plain XML without any change to them. Decrypting in place would be shorter, but it would overwrite the user's encrypted file, and that file should stay as it is. Decrypting into memory and passing a document around would mean reworking VerifyXmlSignature and the loader, which both take a path today. I name the temp file with Path.GetRandomFileName and keep the original extension, because later code probably looks at the extension.

The same file has a second problem. The importer gates reading of writeFrameRefreshTimer and writeFrameInitMode on GroupType.GROUP_WRITE_SINGLE_COIL and GROUP_WRITE_SINGLE_REGISTER. The single-register override, which forces FuncR to READ_SINGLE_FRAME and FuncW to 0, is gated on that register name too. The exporter is being changed to write those elements for GroupType.DIGITAL_OUT and ANALOGUE_OUT, so the importer has to test the same two types. Otherwise the values are written but never read back. I map single coil to DIGITAL_OUT and single register to ANALOGUE_OUT, which also moves the variable override onto ANALOGUE_OUT. This has to happen in both group-parsing blocks. In other files, the exporter's IdTypeLabel prefixes, the phase loop now running from PhaseIdEnum.TRIPHASE to L3, and the notification kind change alongside this, and the renames need checking for compile errors across the project.

There are a few edge cases. A file that is not encrypted must keep its original path, so nothing changes for plain drivers. A plain file that has been edited after signing must still be refused. Because the signature check now sees the decrypted text, an encrypted file should pass or fail that check exactly as its plain equivalent would.

The tests should cover these points. First, build a driver, save it, encrypt it with DriverEncryptor.EncryptFile, and check that the encrypted text does not contain the driver name. Then ImportDriver on the encrypted file should give back the same name and the same variable names as the original. Editing the plain file afterwards should make ImportDriver return null. A second test should export a driver, import it, save it to the editor database, and load it back. The group type, instrument type, phase, frames and variable names should all survive the round trip.